The pre-calculation validation and result checks in the Zendadex domain code do not line up with the domain API they call. Element types are named by identifiers that differ from the element-manager ids used elsewhere, such as for pumps. Field lookups pass a unit category where the domain expects an alternative type. Link lookups are called on a data set interface that probably does not offer them. I want these checks (connectivity, VSP on/off elevation, tap node, manhole overflow and pressure pipe crown) to build and to find the right elements and fields again.

Several routines in this class talk to the domain data set. ValidateConnectivity, ValidatePumpOrVSPBConnectedLinks and ValidateVSPBIgnoreOnOffElevation do, and so do the topology loop that reads HMITopologyStartNodeID/HMITopologyStopNodeID, the tap node check, the manhole overflow checks, the pressure-pipe-to-manhole mapping, and GetPressurePipeCrown with GetManholeInvert. They identify element types with VariableSpeedPumpBattery, TapNode and ManholeNode. Pumps and pressure pipes in the same methods already use PumpElementManager and PressurePipeElementManager, so the odd ones out are probably the problem. The ElementManager-suffixed members are the ones I need, both for the ids passed to CalculationUserNotification and for comparisons against DomainDataSet.DomainElementTypeID.

The second argument to FieldManager.DomainElementField is currently a UnitCategoryId value, such as NoUnit, YesNo, Integer, UncappedLength or Elevation. Because both sides are cast to int, this compiles, but the lookup key is wrong. The field lives under an alternative, not a unit category. So every such call should pass the alternative the field belongs to. Operational_IgnoreOnOffElevations belongs under OperationalAlternative. Physical_IsVariableSpeedPump, Physical_PipeDiameter, the SetInvertTo flags, the up/downstream inverts and Physical_InvertElevation belong under PhysicalAlternative. The topology start/stop node ids belong under HMIDataSetTopologyAlternative. Unit handling stays as it is: the code still sets WorkingUnitIndex to feet on the unitized fields afterwards.

GetIncomingLinkIDsToNode and GetOutcomingLinkIDsFromNode are called straight on IDomainDataSet. I'll cast to IDomainDataSetSearch at the call site rather than change the method parameter type. That keeps ValidatePumpOrVSPBConnectedLinks and its callers unchanged. The risk is an InvalidCastException if some data set passed in does not implement the search interface. The concrete data sets used at calculation time probably do, but that still needs a look.

The same mismatch shows up in sibling files, and those need matching fixes. SewerCAD.TimeAnalysisType becomes Syrofen.Calculations.Pressure.TimeAnalysisType. HmiZendadexSubNetworkTypes.Gravity becomes GravitySubNetwork. NotificationLevel.Critical becomes FatalError, and HmTraceLevel.Extensive becomes Debug2. None of this is meant to change behaviour beyond resolving the right members.

There are edge cases to keep in mind. The manhole logic prefers the stop node and falls back to the start node, and it skips pipes with no manhole at either end. That only works if DomainElementTypeID returns the element-manager id for manholes; if it returned something else, every pipe would silently be skipped. The overflow checks have the same dependency. If the ids do not match, no overflow notifications appear at all, and nothing fails loudly. The tap node check throws EngineFatalErrorException once it adds its notification, so the element type it reports should be right, or the user is pointed at the wrong element class.

Tests should pin down a few things. First, a manhole at the stop node of a pressure pipe uses the downstream settings, and the crown is diameter plus manhole invert or plus downstream invert, depending on Physical_SetInvertToDownstream. Second, a manhole only at the start node uses the upstream flags. Third, a variable speed pump with ignore-on/off-elevations off yields one information notification. Fourth, an overflowing manhole is reported. Fifth, an active bridging pump or VSPB has its links gathered from both incoming and outgoing sets.